The logger programming form works, but parts of its code read misleadingly and make upkeep harder. Variables carry designer-default or wrong names: "current day" actually holds tomorrow's day, and progress delegates are called "text" or "string" when they set values or clear the bar. The monthly transmit check compares against a bare number. Exception messages are needlessly converted to strings, and channel configs are reached through an unneeded cast. The code should say what it means, with no change in behaviour for programming, saving, transmit-day warnings or progress reporting.

The form does several things that work today but read poorly. When it builds the progress panel, it creates a throwaway status bar called statusBar1 only to measure the text "Programming Logging Function" and size the panel to fit. That name is a designer default and says nothing about its role. Further down, the plug-in database object is declared on one line and assigned on the next, for no reason. In the two catch blocks that show MessageBox, and in the one that shows ModelessMessageBox, exc.Message.ToString() is called on what is already a string.

The transmit-period check is the part I care about most. It tests m_objWmrLoggerConfig.Period == 1 and then, on that basis, warns the user if the configured Day differs from tomorrow's day. A reader can't tell what 1 means. The local holding tomorrow's day is named intCorrentDay, which is misspelled and also wrong, because it is set from DateTime.Now.AddDays(1). I want to compare against the named TransmitPeriod.MessageTransmitTimePeriod.Monthly value, cast to int, and rename the local to intNextDay. Before I do, I need to confirm that Monthly really has the underlying value 1. If it doesn't, this is no longer a rename: it would change when the "transmit set for day N, continue?" prompt appears. I'll check the enum definition rather than assume. I'll also look at how Period is assigned elsewhere, to make sure the same enum drives it.

In the save path, each channel config is fetched with (XiLogWMRChannelConfig)((ArrayList)a_objWMRConfig.Channels)[0], and the same again with [1]. The inner ArrayList cast only makes sense if Channels is typed as something without an indexer. I believe it is already an ArrayList or IList, so I want to index it directly and keep only the cast to XiLogWMRChannelConfig. That needs a check of the Channels property type. If it is a plain object or ICollection, the direct index won't compile, and the cast has to stay. The comment beside it should still say that Channels must hold at least two configs, with index 0 and index 1 each filling three logging-function slots. With fewer than two entries it will throw as before, and the surrounding catch handles that as before.

The progress handler switches on enProgressType and, in each case, builds a delegate and calls BeginInvoke. The locals reuse objText and objString across cases even when they set a value, set the maximum, increment or clear. Each case has its own brace scope, so the reuse compiles, but it misleads the reader. I'll name them objSetText, objSetValue, objSetMax, objIncrement and objClear so that each matches its delegate type. The arguments passed to BeginInvoke stay as they are, including the Convert.ToInt32 on e.ProgressValue.

I'm choosing local renames and small simplifications over wider restructuring, such as merging the repeated catch blocks or making the delegates generic, because the goal is readability with zero behavioural risk. Everything else in these methods keeps its current logic. No other file should need to change, since every rename is local and the enum and Channels property already exist. That still depends on the two checks above.

For verification, a test or a manual run should confirm three things. First, with Period set to the monthly value and Day different from tomorrow's day, the confirmation prompt still appears, and choosing No still aborts. Second, with any other period, no prompt appears. Third, saving a config with two channels still fills both three-slot arrays from channel 0 and channel 1. Progress text, value, maximum, increment and clear should still update the status bar panel, which should still be sized to fit the measured text.